When the game quits while charging is on, the charging port is never actually switched off: the off command is queued but the serial port closes before it goes out. Separately, each time a stalled port is reopened, the old read thread stays alive, so threads pile up over a long session. Quitting should reliably turn charging off, and reopening should leave no stray threads behind.

Today OnApplicationQuit calls CloseSwitch and then Close right away. CloseSwitch probably only puts CLOSE_PORT_1 into WaitingForSendDataList, and Close shuts the port before anything drains that list. So if the list holds CLOSE_PORT_1 at quit time, I send it straight through serialPort.send before Close. The reopen path stops the reader with readThread.Abort inside a catch that swallows everything. Where Abort is unsupported or has no effect, the old reader keeps running. Since readEnable is already cleared first, I can Join the thread instead and let the loop exit on its own. I still need to check that the read loop tests readEnable often enough and has no blocking read without a timeout, or the Join will hang. Once reader threads can overlap, the plain Queue of packs is shared without protection between the reader and Update. I switch it to a ConcurrentQueue and drain it in Update with TryDequeue rather than checking Count and then calling Dequeue.

The tests should pin down two things. First, after Application.Quit the device receives at least one more A00100A1 than it had before quitting, waiting a few seconds for it. Second, after many more unresponsive-port reopens, the process thread count stays close to its earlier value.